The tech view's construction code is harder to read than it should be. One field has a misleading name: it sounds like a brand label but actually holds the menu pin button, and its own comment has to explain that. A few local names are cryptic, and some values are built in one variable and then copied into another for no reason. There is also a cast that adds nothing. I'd like this code tidied so that names say what things are, with no change to what the user sees or how the view behaves.

Right now the TechView constructor sets up the nav menu, the signed-in strip and the "You (when not signed in)" card. Along the way it keeps a readonly `_brandText` field that is assigned `_menuPin`, with a comment saying that `_brandText` refers to the pin button. Since the name says "brand text", the comment is there to correct it. I want to remove that field rather than rename it. If the pin needs a field, `_menuPin` already exists, so a second name for the same control only invites confusion. Before deleting it I need to check that nothing reads `_brandText`, for example collapse or rail code that hides labels. If something does, it should use `_menuPin` directly. The compiler will flag any remaining use once the field is gone.

The side menu follows a similar pattern. A local `menuArea` Border is built and then immediately stored as `_side`, and only `_side` is used after that (for the slide transform, and probably elsewhere). Constructing the Border straight into `_side` removes a name that does nothing. Its background, child, clipping, border brush and thickness stay exactly as they are, so appearance does not change.

In the `_menuBtn` initializer, `Content` is set to `(Control?)Ui.Icon("IconMenu", 20)`. `Content` takes an object, so the cast looks unneeded. I'll drop it. I should confirm that `Ui.Icon`'s return type still compiles cleanly there and that nothing relies on overload resolution through that cast. The button's classes, size, padding and alignment stay as they are.

Two locals get clearer names. In the signed-in strip, `vwt` holds the result of `AccountPanel.VerifiedLine(t.Verified)`, so I'll call it `verified`. In the connect section, `youEng` is the StackPanel for the "You (when not signed in)" card, so `you` matches its heading. These renames are local. The text, the rows for `_name` and `_company`, and the order children are added all stay the same.

I considered going further, for example pulling the sections out into helper methods. But the aim is readable names without changing structure or behaviour, and splitting the constructor would mean more review for little gain. SessionView has the same kinds of problems and gets the same treatment: `_path` becomes `_statusLine`, since it holds the whole status line and not just the path, the `toolbarPill` local is folded into `_toolbar`, and the `private_` local is renamed `docked`. Keeping both views consistent is worth the small extra work. In SessionView the renamed field is still what `SetStatus`, `StatusText` and `UpdateTabState` read and write, so every reference has to move together.

Nothing here should change behaviour, so a new test would mostly guard against accidental edits. At most I'd want a smoke check that the view still builds with the menu button showing its icon, that the side border still receives its slide transform, and that when signed in the strip still shows the "Signed in as" text followed by the verified line. On the SessionView side, existing tests of `StatusText` after `SetStatus` should keep passing without modification, and that is the main thing to confirm. A clean build with no warnings about unused members is the rest of the check.